When the player's team sits at the top of the league table, working out the next fixture indexes one position above first place and fails, so a league leader cannot get a next match. A leader should face the team directly below it. After a match, the remaining teams should each play exactly one simulated fixture. The team the player just faced must not play again, and no team should be left out of the round.

Today the next opponent is always allTeamBanners[currentPosInLeague - 1]. At position 0 that is index -1, which is out of range. I'll keep "the team above" as the rule, but when the position is 0 I'll take index 1 instead, clamped with Mathf.Min against allTeamBanners.Count - 1. TheLeagues then copies that profile onto teamManager.teams[1], so the match is actually played against the team below. A test should move the player to the top and check both the NEXT FIXTURE text and the teams[1] profile after PlayNextMatch.

For the other fixtures, the playlist excludes teams by comparing against the nextEnemyTeamInfo banner reference. That banner is probably not reliably the team that was just played by the time this runs. The profile on teams[1] is what was actually played, so I'll match on that. The pairing loop stops at Length - 2, which drops the last pair whenever the list length is even. Length - 1 pairs every adjacent couple and still never reads past the end. A mid-table win test should check that 24 teams played exactly once and the beaten team holds a single loss.